Competitions set to the SingleJumpPrependScores or Boenisch combined formats are lap formats like SuperSprint. Today, asking for their lap start list or lap results report throws NotImplementedException. Both reports should come out for these formats, laid out the same way as for SuperSprint.

Right now the report builders in this file pick a report class with a switch on Competition.CombinedFormat. SuperSprint maps to SuperLapStartlistReport or SuperLapResultsReport, KombiSprint maps to the Kombi versions, and every other format falls through to NotImplementedException. The enum now holds SingleJumpPrependScores and Boenisch as further spellings of lap formats. EnableLaps counts them, and the computation dispatch sends them to EntryComputeSuperSprint. So a competition in one of these formats gets lap data but breaks when a lap report is asked for.

The easiest fix is to widen the SuperSprint arm with an `or` pattern in both switches. That matches the pattern already used in EnableLaps and UpdateFirstHeats. I'd rather do that than add separate arms that return the same report, because one shared arm keeps them from drifting apart. KombiSprint and the default throw stay as they are. A test should build a Boenisch or SingleJumpPrependScores competition and check that the start and results lap reports render without throwing. An existing test already does this for a lap format.